The coordinate parsing that turns a string such as "(1.5, -2, 0)" into an XYZ is hard to read. Each of the three long lines carries noise that adds nothing, and nearby add-in setup code uses opaque names. I want this tidied so the parsing logic is easier to scan and maintain. Behaviour must not change: the same signs, the same handling of dots as commas, the same fallback to 0 for a part that fails to parse, and the same resulting XYZ.

Today each of x, y and z is set with a ternary. If the part contains a minus, the code strips every "-", swaps "." for ",", parses with ZenneDex.Methods.CCMath.TryParseUniversal, and negates the result. Otherwise it swaps the dots and parses directly. Each call passes the fallback as (double)0. The cast makes the lines longer and adds nothing a reader needs, so I want to pass a plain 0 and leave the rest of each expression unchanged.

The risk is overload resolution, not the arithmetic. I still need to check TryParseUniversal's signatures. If it takes a double default, an int literal converts implicitly and nothing changes. If there is also an int overload, or the method is generic and infers its type from the default, a bare 0 could select integer parsing. That would silently truncate "1,5" to 1 or fall back to 0. Only if neither exists is the cast truly redundant. I am keeping the three-line ternary shape on purpose rather than folding it into a helper, so the change stays narrow.

In the same pass, the ribbon setup gets readable names, such as editaceButtonData and editaceButton instead of pb_1001 and pb1001, and the updater variable is renamed. The class-name strings passed to PushButtonData stay exactly as they are, because Revit needs them to start the commands. A test should parse "(1.5, -2, 0)" and assert 1.5, -2 and 0 as doubles. It should also check that a fractional part is not truncated and that an unparsable part yields 0.